Fade durations and timer intervals are hardcoded throughout the UI scripts. For example, the map POI label fades in and out over 1 second and auto-hides after 10 seconds, and screens, cards and backgrounds each repeat the same 1-second fade. Tuning the feel of the app means finding and editing every literal by hand. These timings should be adjustable from one shared place so they stay consistent.

Today MapPoiLabel creates a Timer in Start with repeatRate set to a literal 10 and repeatTimes 1. Show fades the label in with Tween.ValueTo over a literal 1f, and StartTimer only runs when that fade finishes. Hide stops the timer and fades the label out over another 1f before OnLabelHidden. The same 1f fade literal appears in LanguageScreen, HelpScreen, Background, Card and MainInterface. So changing the fade speed, or how long a label stays up, means editing scattered magic numbers that can drift apart.

I'm pointing these values at a shared Constants class: FadeTime for the general fade and MapLabelTimer for the label's auto-hide delay. I'm keeping Tween.ValueTo and Timer as the mechanisms. Inspector-exposed fields per component would still let each instance drift, so a static shared value fits the goal of one knob better. Loading and list screens get their own constants (LoadingFadeTime, LoadingProgressTime, ListScreenAnimationTime) because their timing is a separate concern from the general UI fade. The constants should keep today's values, 1 for fades and 10 for the map label timer, so behaviour doesn't change. The label still waits for its fade-in before the countdown starts. A test or quick check should confirm the label appears over FadeTime, hides after MapLabelTimer, and that Hide during the countdown still stops the timer.